The cloud-clearing map step runs its random cloud change in the wrong mode, so the clouds in the area do not transition the way this story step intends. The step should run that change in the other mode, then still advance the map status and finish.

This task's coroutine waits for a loader and takes its list of Cloud objects. It then yields on BuildingManager's RandomChangeSpecialCoroutine<Cloud> with the list, 1f and a final true. After that it waits one second, calls ChangeMapStatusStep with the area and step ids, and sets _end. The problem is the trailing boolean. With true, the cloud change does not match what this step needs. The smallest fix is to pass false. I should still check what the parameter controls inside BuildingManager, because the name and meaning are not obvious from this call. It probably decides whether the change animates, reverses, or applies some extra behaviour per item.

I don't want to alter RandomChangeSpecialCoroutine itself. Other callers probably rely on its current default, and the road-paving task uses a sibling coroutine with true for its own purpose. The 1f duration, the one-second wait, and the map status update all stay as they are. A test should run this task with a loaded cloud list and check three things: the clouds end in the expected state for the false mode, ChangeMapStatusStep receives the same area and step ids, and _end becomes true only after the wait.